The DCA core job test does not check periodic jobs for DCA-managed devices. These jobs are listed separately from ordinary core jobs, and the DCA must pick them up to register them. We want a test that proves a periodic job submitted for a DCA device appears in the periodic job list and is marked for registration. Without it, a regression would go unnoticed.

Today the test walks a DCA core job through creation and pause. It reads the paused state back through KmGetDCACoreJobDispInfo, then cancels the job on D9 and expects resume to throw BRAVOLIX_DatabaseException. Nothing covers the periodic side, so I want to add a short check in the middle, right after the pause assertion and before the cancel. I build a job with the existing JobFor helper for device D7 and give it the explicit JobID "PJ1". I submit it through KmOperateDCAPeriodicJobs and assert that the call returns exactly that ID.

I then read the periodic display list and assert its single entry has DCADeviceJobMarkStatus equal to MarkedForRegisting. Asserting Single also pins down that core jobs do not show up mixed into the periodic job listing's count. I use D7, not D9, so the cancel and failed-resume steps that follow still see D9's state unchanged. Other tests in the suite are being extended alongside this one, but this file needs only this block.